The SmoothDamp velocity field in CameraFollow is named `v3ref`. That name is hard to read, and it does not match the naming of its sibling `yRef`. Rename it so the two damping velocity fields follow one convention. Camera behaviour must not change.

CameraFollow keeps two velocity accumulators for its damping. `v3ref` is passed by ref to Vector3.SmoothDamp, which moves the camera toward target.position plus mainOffset plus the spy vector over horizontalSmoothTime. `yRef` goes with the separate height damp, which the comment says overrides the y from the combined damp. The "v3" prefix spells out a type, while `yRef` names the axis it tracks. Renaming to `vRef` keeps the "Ref" suffix and lowercase start that `yRef` uses. It is purely cosmetic.

The field is private and serialized nowhere, so no inspector data or other class can depend on the name. I only need to update the declaration and the single ref use in SmoothDamp. Its initial value, Vector3.zero, stays. A quick grep in the file would confirm no other uses. Behaviour is identical, so no new test is needed. A play-mode check that the camera still follows smoothly is enough.